The bookmark code in App.Parsing reads its settings through CategoryConfig fields whose names say nothing about what they do. Result types are read from CornerRadius and ShadowOffset. The bookmark limit is PendingItemCount. The open-job delay factor is ColumnSpan. These look like layout values, so anyone reading the bookmark logic cannot tell that they are a message type, a cap or a timer delay, and it is easy to change the wrong one. The bookmark code should use CategoryConfig fields named for what they mean. Behaviour must stay exactly as it is now.

The bookmark executer uses CategoryConfig in five places. It sends a loaded-bookmarks result tagged CategoryConfig.CornerRadius and a removed-bookmark result tagged CategoryConfig.ShadowOffset. It refuses an add when pendingAddCount + count >= CategoryConfig.PendingItemCount, unless b is true. It trims the pending queue when pendingAddCount >= the same field. It delays open jobs by CategoryConfig.ColumnSpan multiplied by an int read from the embedded resource and widened to long. The names are leftovers that tell a reader nothing true. The page view that receives these results compares against the same misleading names, so the meaning is spread across files.

I am renaming the fields in CategoryConfig to BookmarksLoadedResultType, BookmarkRemovedResultType, MaxBookmarkCount and BookmarkOpenDelay, and updating every reader together. I am not adding new constants next to the old ones. The sender and the receiver in displayResult must compare the same field, and two names for one value would let them drift apart. The page view's doc comment and comparisons move to the new names in step, including the ReplaceItems flag that keeps the scroll position on removal. The thumbnail result type and the ad-row range fields get the same treatment over there.

The values must not change. Only names change, and the conditions stay the same. That means >= on both the refusal test and the trim test, the b bypass, and the cast to long before multiplying. The private pendingItemCount backing field still needs a look, to make sure it still feeds the renamed limit. Any other users of the old names elsewhere have to be found and moved, or the build breaks.

A test should pin down three things. An add is refused exactly when stored plus pending reaches the limit. The queue is trimmed so the pending count stays at or below the limit. Loaded and removed results still reach the page view and refresh the list, and a removal keeps the scroll position.